The profile screen's source calls a small "also" helper, which configures a control inline and hands it back, through a one-letter alias. A reader who meets `A.Also(...)` in the home-row settings list, its checkmark toggles, its count label or the demo card cannot tell what `A` is without scrolling to the usings. The alias also takes up a short name that could easily clash with something later. I want these calls to name the helper's real type so the file reads plainly. Nothing the user sees should change.

The file declares a using alias that maps `A` to `Brivebex.UI.Controls.ControlAlso`. It uses it wherever a freshly built control needs one more property set before it goes into a parent. That covers the "N из M" counter in the selection strip, the row index number, the checkmark icon inside the round toggle, the row label, and the `Tv.Ring` given the "demo" class on the example card. Each call takes a control, runs a lambda on it, and returns it, so layout code can stay in one expression. The alias saves a few characters and makes every call site opaque.

I plan to drop the alias and write `ControlAlso.Also` at each call site. The other choice would be to give the alias a longer, clearer name. That still leaves a second name for the same type, which a reader has to map back, so using the type's own name is simpler. I am not changing the helper's signature or making the calls extension-style. That would reach beyond this file, and the helper is declared elsewhere.

For the unqualified `ControlAlso` to resolve, its namespace has to be in scope. The `Tv` alias points into `Brivebex.UI.Controls`, and the file lives in `Brivebex.UI.Screens`. The top of the file probably already has a plain `using Brivebex.UI.Controls;`, or the type is reachable some other way, but I still need to check before relying on it. If it isn't in scope, I add that using rather than fully qualifying every call. I also search the file for any other leftover `A.` reference, so that removing the alias doesn't break a call I missed. And I make sure no local or member named `ControlAlso` would shadow the type.

Behavior is unchanged: the same method is called with the same arguments and lambdas. The conditional around the checkmark icon still passes null when the row is off. The ring is still added only when `on` is true. Generic type inference should work out the same, since the call target is the same method, just spelled differently. The `Tv` alias stays as it is. It is a separate concern, and changing it would spread this edit across many more lines.

No dedicated test is really needed for a rename like this. The compiler is the main check: the file must build with no unresolved `A` and no ambiguous `ControlAlso`. If there are UI snapshot or smoke tests for the profile screen, they should still show the same thing. That means the counter text and centering, the checkmark in the toggles that are on, and the demo ring with its "demo" class on the example card.